The Close button on the main form of the hatch comparison tool still carries the designer's default name, `button1`. Every other control on the form has a descriptive, prefixed name (`lstHatches`, `chkUseOpenGL`, `pnlGdiplus` and so on), so this one is the odd one out. It is harder to spot in code, in the designer's property list, and in UI tests that look controls up by name. The button should get a name that says what it does, in line with the rest of the form. Its layout, caption, tab order and close behaviour must stay exactly as they are.

The form's designer code creates the Close button as `button1`. It sets the control's Name string to "button1" and places it in the third column, first row of `tlpMain`. It anchors the button top-right, gives it the caption "&Close" and TabIndex 12, and wires its Click event to `Close_Click`. Functionally nothing is wrong. The problem is purely the name. It is the designer's default, and it breaks the prefix convention every neighbouring control follows, such as `chk`, `lbl`, `pnl`, `lst`, `cnv` and `skg`. For a button whose only job is to close the form, `btnClose` is the obvious name.

A rename in designer code has to touch more than the field declaration. The name appears in four places: the constructor line, the `tlpMain.Controls.Add` call, the property block (including the comment header the designer writes), and the private field. The Name property string must change too. A WinForms control's Name is independent of the field identifier, and anything that looks controls up at runtime reads that string, not the field. I could rename only the field and leave Name as "button1" to keep lookups working. That would leave the two out of step and defeat the point, so both become `btnClose`. The values worth keeping identical are the Location, Size, TabIndex, anchor, caption and the `Close_Click` handler. The handler already has a sensible name, so it stays as it is.

The string rename has a knock-on effect. The UI tests find the button by name with `Find<Button>(form, "button1")` and call `PerformClick`, so that test has to look for "btnClose" instead. Otherwise the lookup would fail even though the form behaves the same. Other code in the form's partial class or elsewhere might reference `button1` directly. That still needs a look, though a stray reference would show up at compile time as an error. A search for the string "button1" across the solution is also worthwhile, in case it appears in resources or other tests.

The existing test is the right one to pin the outcome. It should find a Button named "btnClose" on the shown form, click it, and assert that the form is disposed. That proves the rename reached the Name property and that the Click wiring to `Close_Click` survived.